The GARTAREX pages (011) describe command results in their own words, such as Completed, TimedOut, NoBackFromDevice, CorruptData, CommandFailed, NotSaved, InvalidData, InvalidDeviceState, Restricted and UnrecognizedCommand. Our command result enum only knows its own names. So code and page definitions written against those pages do not compile or parse, and each name has to be translated to ours by hand. Those names should be accepted as they are, each meaning the result it corresponds to today. Nothing that already uses the current names or stores the numeric values may change.

The command result enum has a small set of real outcomes: Success, Timeout, CommFailure, SendingError, Failed and DeviceError, among others. It already carries one alias, TimeExceeded = Timeout, which is the last member and has no trailing comma. The GARTAREX pages use a much larger vocabulary for the same outcomes. Many of their names are finer distinctions than we track: CannotComplete, ExecutionFailed, ExceptionWhileExecuting and NoUpdateChecksum all end up as a plain failure. CommandNotAllowed, InvalidData, InvalidDeviceState and Restricted are all the device refusing the command. The same gap exists in the related enums for status, read and write results, subscription mode, location, parameter kind, class and priority, so I am giving them matching alias blocks at the same time.

I am adding the GARTAREX names as aliases that reuse existing values, not as new distinct members. New values would break every switch and comparison that maps results to behaviour, and any stored or transmitted numbers, and the pages never give these names a different meaning from ours anyway. Aliases keep the numeric range and the semantics exactly as they are. The doc comments say which existing result each name stands for, so the loss of detail is visible.

There are some edge cases. Once several names share a value, Enum.ToString and Enum.GetName may return any of them, so logging or display code that prints a result by name could start showing, for example, Completed instead of Success. I need to check whether anything prints results by name or round-trips them through strings, and probably format those cases explicitly. Code that iterates Enum.GetNames will see the extra names, while Enum.GetValues will report the same value more than once. A few comments point at other aliases: IncorrectData refers to InvalidData, RequestedTransitionNotPossible to InvalidDeviceState, and UnrecognizedCommand to UnsupportedCommand, yet all three are set to DeviceError. I have to confirm that UnsupportedCommand really equals DeviceError so the comment does not lie. If it does not, the value should follow UnsupportedCommand.

A test should check that each new name equals its intended target and that Enum.Parse accepts each GARTAREX name. It should also pin the numeric values of the existing members so none of them shift. Finally, any formatting code that depends on a particular name should be covered, so that the display text stays stable despite the duplicates.